Spawn reporting in the frame loop copies the whole scene into an array every frame and then does a set difference against it, just to find new rigidbodies. That cost grows with scene size on every frame. Spawn lines should print exactly as they do now, without that per-frame overhead.

Each frame, the loop takes a full copy of `GameObject.scene` with `ToArray`, runs `Application.RunFrame`, and then uses `Except(before)` to find objects that were not there before. Those objects are mapped to their `Rigidbody` and printed as "spawned … at … moving …". Both the copy and the hashed difference cost something for every object on every frame, even when nothing spawns. Since new objects are appended to the scene, recording `Count` beforehand and using `Skip` afterwards finds the same objects. It costs nothing up front and only walks the new tail.

This depends on ordering. A level load empties the scene, so the skip count no longer matches its contents. `level` is captured before the frame, so a level change is probably reported on its own further down, but I still need to confirm that. If objects can be destroyed and removed mid-frame, indices would shift and `Skip` could miss a spawn, so I need to check how removal works. A test should pin down that an object spawned mid-frame still produces exactly one "spawned" line.